When the client opens its main database, the startup code reads the stored database version twice: once to decide whether an upgrade is needed and again to pass to the upgrade. It should be read once and reused. The file also carries namespace imports it does not use, which should go.

OpenDatabase selects the main database through ProviderFactory.DatabaseSet. It then compares ProviderFactory.DatabaseVersion with SQLScript.DBVERSION and, if the stored version is older, calls DatabaseUpdate with DatabaseVersion read a second time. It ends with LoadLists. DatabaseVersion is probably backed by a query against the database, not a plain field, so the second access repeats work. In principle it could also return something different from the value the decision was based on. I'll take the value once into a local and use it for both the comparison and the update call. I won't add caching inside ProviderFactory, because the stored version changes after DatabaseUpdate runs and a cached value there could go stale. The behaviour stays the same: update only when the stored version compares below DBVERSION, then LoadLists either way.

I'm also dropping the using directives for System.Data, System.Drawing, System.Drawing.Printing and System.IO, since nothing in this file appears to need them. A build will confirm that; if anything still uses Path, File or a Drawing type, the compiler will say so. A test should open an outdated database and check that the update receives the old version. It should also open a current database and check that no update runs, and that the lists load in both cases.